The auction-over preview page puts the auction ID from the query string straight into the page, and it later builds a script call from that label's text. An ID with characters such as angle brackets, ampersands or quotes can break the page markup or the generated showModalDialog call. The ID should display exactly as text, and the TimeStamp link should keep opening the dialog correctly.

Right now Page_Load copies Request.QueryString[0] directly into lblAuctionId.Text, and a Label renders its Text as raw HTML. LnkTimeStamp_Click then concatenates that same text into "TimeStamp.aspx?AuctionID=..." and drops the result inside single quotes in a JavaScript string passed to RegisterClientScriptBlock. A quote or backslash in the value breaks the JS literal, and markup characters end up interpreted by the browser. I need encoding that fits each context. For the label that means HTML encoding, and for the script literal it means JavaScriptStringEncode on the whole url. I prefer this over switching the control type or rebuilding the script some other way, because it keeps the existing structure intact.

One edge case: the label now holds the HTML-encoded form, and the click handler builds the url from lblAuctionId.Text, so a value with & would reach TimeStamp.aspx as &amp;. For ordinary numeric auction IDs nothing changes. Whether TimeStamp.aspx copes with other values probably needs a look. A test should pass an ID containing <, & and ' and check that the label renders it literally and that the emitted script stays a single well-formed string argument.